Outgoing calls are not logged properly in CallersLog. The date written for the call start is malformed because its quoting is doubled, so the insert fails or stores the wrong value. Every outgoing call should be recorded with its correct start time, duration and modem line.

When an outgoing call ends, the code opens a bulk connection and builds an insert into CallersLog. It puts single quotes around whatever IdeaAdo.FormatFullDate returns for callStartTime. FormatFullDate probably already returns a complete, delimited date literal. That would give the statement a doubled quote pair, which is not a usable date. DatabaseTypesEnum.Mysql is an alias of SqlServer, so the value passed selects the SqlServer meaning. I should confirm exactly what that branch emits rather than assume it.

The fix is to let FormatFullDate own the delimiting and concatenate its result as is. I will not strip quotes from its output, because that would break if the formatter returns a function call instead of a plain string. The phone number escaping, the zero flags, the duration and the line index stay as they are. Other callers that wrap FormatFullDate in quotes probably have the same fault and need a look. A test should check the generated SQL text and confirm that an inserted row reads back with the exact DateCalled.